The licence actions that the help menu lacks have no menu entry. These are the gateway test, the end-to-end report, the last validation report and copying the fingerprint. Users who need them to check or troubleshoot activation cannot reach them. They should have their own menu in the main window's menu strip, placed right after the help menu.

Right now the main form builds its menu strip in a fixed order: the profile menu, the RalroRo AI menu, the menu from BuildHelpMenu, then the hardware, file and recent-files menus. A BuildLicenseMenu method exists, but nothing adds it to the strip. The comment there claims the help menu covers licence actions. It does not cover the gateway test, the end-to-end report, the last validation report or the fingerprint copy, so those actions are unreachable. The simplest fix is to add the result of BuildLicenseMenu right after the help menu and rewrite the comment so it says why that menu is there. Copying the missing items into the help menu would spread licence handling across two places, so I won't do that.

I still need to check that BuildLicenseMenu builds a fresh item each time it is called and has no side effects that clash with the help menu. Separately, the activation form is changing so the online mode button only gets the selected palette when the gateway answered its last health check. The menu's gateway test is probably how users refresh that state. A test should confirm the strip has the licence menu directly after the help menu, and that the other menus keep their order.